Weight-range formula maintenance misbehaves in three ways. A new range is rejected as overlapping whenever it starts below an existing range's end, even if it ends before that range begins. A malformed weight-range expression crashes the save instead of showing a friendly message. The next formula number can come out wrong once there are ten or more formulas. Each should be corrected so users can maintain ranges reliably.

The overlap check against each existing row compares only `startWeight < usbattr2`. A range lying wholly below an existing one, such as a new 0–5 against an existing 10–20, is wrongly treated as a clash. A real interval overlap needs both conditions, so I also require `endWeight > usbattr1`. That keeps touching boundaries allowed, because both comparisons are strict. In validation, `decimal.Parse` on the two halves of `FM_EXPRESSION` (split at '<', with '＜' normalised first, and at '≤') throws on bad text. I switch to `TryParse`. On failure I show "重量范围输入格式错误", focus `txt_FM_EXPRESSION` and return false, like the method's other validation exits.

For the running number, `Compute("MAX(FM_NAME)")` probably runs on a string column, so the maximum is compared as text and "9" beats "10". I instead walk `dt_Formulas.Rows` myself. I skip deleted rows, since reading a field of a deleted row throws. I parse each `FM_NAME` as an int, count non-numeric values as 0, and default to 0 for an empty table. The code after this, which probably increments `number`, still needs a look to confirm it expects an integer string. Tests should pin down that adjacent ranges are accepted and disjoint ranges pass, while a partial overlap is still rejected. They should also check that a non-numeric bound gives the message rather than an exception, and that names 1 to 10 yield a max of 10.